Two battle bugs need fixing. First, losing a stage, including giving up from the pause menu, can still show captain experience on the report. That number is left over from the last won stage's reply. A loss should always report zero captain exp. Second, pausing a battle lets ships reload during the pause. A ship that fired just before pausing can fire again the moment the battle resumes, because the paused time counted toward its reload. After a resume, each ship's reload should start counting from the resume, not from before the pause.

On a loss, BattleController looks up the GuankaController and shows BattleReportPanel. It never touches captainExp. That field holds whatever the last stage reply (43004) set, so a win that granted exp leaves a stale value for the next loss to display. The smallest correct fix is to set gkController.captainExp to 0 in the loss branch, right before the report opens. Then the report reads zero however the loss came about, and the stage-reply handling stays as it is.

The reload problem comes from the reload timing. Cannon reload is probably measured against Time.time, and Time.time keeps advancing while the battle is paused. ContinueBattle today only switches the ship state back to Battle and unpauses remainingTime. When the pause is longer than a reload period, every ship comes back already reloaded. The code already has ReSetCannonTime, which restarts the cannon timers. Calling it in ContinueBattle restarts every ship's reload from the resume. I prefer this to trying to subtract the paused duration, because it needs no pause timestamp and uses a path that already exists. It does mean a ship that was partway through reloading starts over rather than resuming. I accept that.

For tests, I split the stage start so a test can run Fleet, dispatch a fake 43004 reply, and then fight. The fake reply carries captain exp (an Int32 of 50, which I take to be captainExp). The give-up test then exits through PauseFightTips and asserts captainExp is 0 on the loss before it goes back to the map. The second test waits until our first ship has IsAttack set, then stops the battle and runs about 150 frames paused. After ContinueBattle it clears IsAttack and checks that the ship does not fire again within 10 frames.

In the same area, ArenaAction's challenge reply should end the loading wait that ApplyChallenge starts. That is a separate, small fix.